In the headless host, the "left" and "right" commands only drive the menu's digital position, so in combat the hero does not turn when scripted. A side command should also turn the combat hero, so one script can steer both menus and combat.

Right now the "left" and "right" commands call Press with "DigitalPosition" and a value of -1 or 1. Press triggers that one action, runs a single frame at FrameTime, and then releases it with 0. It prints "? no input action" only when Trigger reports zero listeners. The combat hero probably reads its own action, "Horizontal", and not DigitalPosition, so in combat nothing happens. I don't want to change what the hero listens to. Adding a separate "turn" command would make scripts need to know which context they are in.

My plan is to give Press an optional second action that gets pressed and released in the same frame. The side commands pass "Horizontal" as that second action. The missing-action warning should appear only when neither action has a listener, so I add the two counts together. It still names only the primary action. "confirm" and the other callers keep their single-action behaviour through the null default. A test should check that "left" sets Horizontal to -1 for one frame and then back to 0, and that no warning prints when only one of the two actions is bound.